Almost every gameplay, level, menu and SDK test starts the same way: build a `LevelHost`, assert that it loads, assert that it plays. That ritual is copied into many test classes. It is noise in every test and easy to get subtly wrong. Tests should be able to get a level that is already playing in one clear step.

In this test class, `Playing()` builds a `LevelHost` from "LevelSettings/GameplaySettings" with `LevelHost.SmallLevel`. It then asserts `Load()` and `Play()` and returns the host. Effect, HUD, worker, SDK, menu and autoplay tests each carry their own copy of that same sequence, and each copy differs only in its settings path and build action. The duplication belongs on `LevelHost` itself, as a factory that takes the settings and the build action, both optional, and returns a host that has loaded and is playing. Keeping a small local wrapper here is still worth it, because the class comment ties its numbers to GameplaySettings and the other tests call `Playing()` without arguments.

Some tests subscribe to signals or change installers after construction but before loading. Those need a separate start step on an existing host rather than the factory, so the shared code should expose that as well. The tests themselves should not change in meaning. They should still fail at construction if load or play fails.